In the directory permissions dialog, an account whose name contains an apostrophe or curly braces is not listed or chosen properly. Its button either breaks the dialog or posts back the wrong name. Any valid account name should appear and be selectable, so its permissions can be edited.

Right now each account button is built by concatenating `po.Name` straight into the onclick script, inside a single-quoted HTML attribute. That whole string is then used as the format string for `sb.AppendFormat`. A brace in the name is therefore read as a format placeholder, which probably throws or garbles the output. An apostrophe ends the onclick attribute early, and a double quote would end the JavaScript string. The visible label is already HTML-encoded; the postback argument is raw.

I'll move the name out of the format string into its own placeholder, `{3}`, so braces are plain data. I'll encode it for the JavaScript string with `HttpUtility.JavaScriptStringEncode`, then with `Server.HtmlEncode` for the attribute. The order matters because the browser HTML-decodes the attribute before running the script.

A test should add an account like o'neil{x} and check that its button appears. After HTML-decoding and JS-unescaping, the onclick argument should be exactly `DirPermAccountName:o'neil{x}`. Posting that back should mark the button selected. I still need to check that the postback handler matches the unescaped name.